Several skills that place selected cards onto the character field work out how many existing characters have to be dropped by comparing against a bare literal 4. Skill_0534 is one of them, and Skill_0133, 0117, 0294, 0295, 0311, 0316 and 0460 do the same. The field-capacity rule should be defined once and shared, so the overflow check and the drop count always agree with the game's actual limit and cannot drift apart between skills.

In Skill_0534, the selection step checks whether m_SelectNum plus current_player.CharacterCard.Count is greater than 4. If it is, the surplus is recorded in PlayLogInfo.Param at SELECT_DROP_NUM. BATTLE_DROP_CHECK runs the same comparison again after each drop and sets m_DropNum to the excess. The capacity is written inline in both places, and the sibling skills repeat the pattern. If the capacity ever changed, each literal would have to be found by hand. A missed one would make the logged SELECT_DROP_NUM disagree with the drop loop, which probably matters for log replay of the other player's actions.

I will replace each literal with the shared Defines.CHARA_PLACE_MAX. I am not adding a new per-skill constant, because the limit is a field rule and not something specific to one skill. The strict greater-than stays as it is, so a total exactly at the maximum still needs no drop. The comments in Skill_0534 that mention "4" should be checked so they do not go stale, and I still need to confirm that Defines.CHARA_PLACE_MAX equals 4. A test should cover 1 selected with 4 on the field giving a drop count of 1, and a total equal to the maximum giving no drop.